The automatic VAT sync is meant to run each day at the configured auto_sync_VAT_time. Once it has run at that hour and minute, it never runs again on later days, because the same time on a new day counts as already done. It should send once per day.

The timer fires several times within the target minute. To queue loadWorker only once, the code compares lastVatRun's hour and minute with the target. If they match, it skips. It never looks at the date, so a run yesterday at 14:30 looks the same as one a minute ago, and every later day is skipped. That makes the daily VAT send effectively one-time until lastVatRun is cleared or the configured time changes. I'll add a check that lastVatRun's Date equals DateTime.Today to the "already ran" clause. Now a match means the job has already run this same minute today. I'm keeping the hour:minute comparison rather than storing a separate per-day flag, because it still stops repeat queuing within the minute. It also still allows a run if the setting changes to a later time the same day.

Edge case: around midnight, DateTime.Now and DateTime.Today are read separately, but the target minute rarely falls right on a day boundary. A test should set lastVatRun to yesterday at the current time, set auto_sync_VAT_time to now, and expect exactly one logged send.